The invoices window opens at a default size that is wider and taller than it needs to be. On smaller or lower-resolution displays it runs off the screen edge, so the Sell and Return buttons at the top right and the bottom of the invoice grid can end up out of reach. I'd like the window to open at a more compact default size that fits those screens. The menu, the two top-right buttons and the invoice grid should keep the same margins and spacing, and resizing the window should keep working as it does now.

Right now the form's ClientSize is 1200 by 648 and menuStrip1 is 1200 wide. ChipSell sits at x 1070 and ChipReturn at x 940, both 118 wide and anchored Top|Right. That gives a 12-pixel right margin and a 12-pixel gap between the two chips. DgvInvoices is 1176 by 560. Its location is set elsewhere in this method, so I need to check it, but the width probably leaves the same 12-pixel margin on each side. The fix is to shrink that starting layout to 1000 by 620. That is 200 narrower and 28 shorter.

I'm making the change in the designer values rather than resizing the form at runtime. Anchoring only keeps the offsets that exist in the initial layout, so those values have to be right to begin with. If I only changed ClientSize in a constructor, the chips' right-edge distances would still come from the 1200-wide layout, and the window would look different from what the designer shows.

Every horizontal value moves by the same 200. The menu strip becomes 1000 wide. ChipSell moves to 870, so 870+118 ends at 988 and keeps the 12-pixel right margin. ChipReturn moves to 740, ending at 858, which keeps the 12-pixel gap before ChipSell. The grid becomes 976 wide. Its height drops by exactly the 28 the client area loses, to 532, so its bottom margin stays as it was. Vertical positions of the chips at 36 stay as they are. AutoScaleDimensions of 7 by 17 with font scaling also stays the same, so high-DPI scaling should behave as before.

A few things still need a look. If a MinimumSize or a saved window size is applied somewhere else, it could override the new default. If any DgvInvoices columns have fixed widths adding up to more than 976, the grid will now show a horizontal scrollbar. A check should open the form at its default size and confirm that it fits within a 1024-wide screen, that the chips keep a 12-pixel right margin and don't overlap, and that the grid ends the same distance from the bottom edge. It should also confirm that resizing the window larger still moves the chips and stretches the grid as it does today.